The sales-entry form (FRM_D11_001) should build as its own executable. Today it holds a field typed as the bulk-slip entry window (FRM_D14_001) and declares its own private copy of the hide-column record type. That ties it to code outside its own program. I want it to compile cleanly on its own.

The form keeps m_DenpyoIkkatuForm, typed as FRM_D14_001. Its comment says it holds the bulk-slip window when initial processing runs with that button pressed. It also declares typSpdHideFld, a private Structure with Col and Status. m_SpdHideFldLst is a List of that type and stays. The bulk-slip link is tracked by m_blnIkkatuDenpyo, a Boolean, so the form instance looks redundant. Keeping a field typed as another program's form forces that form into this build. I'll drop the field rather than bring FRM_D14_001 into this project. I still need to check for any remaining uses of m_DenpyoIkkatuForm in the other partial-class files.

For typSpdHideFld, I'll drop the private declaration but keep the list. That means a typSpdHideFld with the same Col and Status members must be visible to this form from somewhere else in the project. I still need to confirm where that is. The test is simply that the form compiles. Hiding columns by check state must behave as before. The bulk-slip flow must still work using only the flag.